Calling Clear on a validatable form value only wipes its error message and leaves the old value in place. Resetting a form this way leaves stale input behind. Clear should empty the value as well as the error, so the field returns to a blank, error-free state.

Right now Clear in ValidatableObject<T> only calls SetError(null), so any bound Value stays in the field. The class summary describes Validate and WithError but says nothing about Clear, which probably explains why callers expect a full reset. I'll set Value to default before clearing the error and document both the method and the class summary. I'm assigning through the Value property rather than a backing field so that any change notification on the setter still fires and the UI updates. That setter may do more, though, such as validating on change. It still needs a look, because a validate-on-set could put an error back just before SetError(null) clears it.

For reference types and nullables, default means null, and for value types it means zero or false. I'm accepting that as "empty." A test should check that after setting a value and an error, Clear leaves Value equal to default and no error. It should also check that a second Clear does nothing harmful.